The load-truck summary views set Font Awesome glyphs as raw escape strings such as "\uF160" and "\uF06A". Nobody can tell which icon each one is without looking up the code point, and the same literals are copied across several views. I want these icons referred to by readable names from one shared place, with no visible change to how any icon looks.

In the internal transfer summary view, the sort button's Text is the bare literal "\uF160", and the scanning-error FormattedString starts with a Span whose Text is "\uF06A" in the FontAwesomeSolid family. The sibling views (product return, pending NRT transfer, plant-to-plant transfer) repeat "\uF06A" and also use "\uF00D", "\uF058", "\uF631" and "\uF142". Because the literals carry no meaning, a typo or the wrong glyph would go unnoticed in review. I will swap each literal for a named constant from the Retread.Mobile.Resources.Fonts namespace, such as SORT_DOWN and EXCLAMATION_CIRCLE, and add that using directive to each file.

I am not wrapping the icons in helper factories or new styles. The existing styles and the FontAwesomeSolid family setting already handle rendering, so only the text value needs a name. Every file that uses these literals has to change the same way, so I need to search for any remaining "\uF" strings. A test should confirm that each named constant holds exactly the code point it replaces, for example that SORT_DOWN equals "\uF160" and EXCLAMATION_CIRCLE equals "\uF06A", so that no icon changes appearance.